The exception types this data provider throws and catches, SreException, SreCommunicationException and SreAppExtendedExceptionInfo, all come from the Common.XCut.SreExceptions namespace. That namespace is being renamed to SyleliaExceptions across the solution, and the types are renamed with it. This file and the other K-Line data providers have to use the new names so the project still builds and exceptions keep flowing as they do now. The error codes, messages and supporting data must stay the same, and communication exceptions must still be rethrown untouched to the top level. Comments that name the exception types should be updated too.

This provider brings in the exception types through a using directive for Fenmerex.WP.Common.XCut.SreExceptions. It uses them in a few places. The version parser throws SreException with KLINE_MODIFY_PARAMETERS_READ_VERSION when Double.TryParse fails under AllowDecimalPoint and the invariant culture. The single-parameter read wraps any failure in SreCommunicationException with KLINE_MODIFY_PARAMETERS_READ_SINGLE_PARAM_FAILURE. The 0xFD80 save path throws SreCommunicationException with KLINE_MODIFY_PARAMETERS_SAVE_SINGLE_PARAM_TYPE when the tacho type is wrong. Two save methods have a catch (SreCommunicationException) { throw; } block so that these exceptions pass through unchanged.

The shared exception namespace and its types now carry the Sylelia prefix. Once that lands, every reference here breaks. No behaviour is wrong; this is a compile-level dependency that has to follow the rename.

I want a plain rename and nothing more. I could add a using alias to keep the old Sre names in this file, but that would leave the codebase mixing two names for the same types. The other providers are switching directly too: some through their using directive, one through fully qualified Common.XCut.SyleliaExceptions names. So I switch the using directive and rename each type in place. Messages, error codes, and the TachoType and SupportingData values all stay exactly as they are. I also fix the comment in the 0xFD80 branch so it names SyleliaCommunicationException. That comment promises the rethrow handler passes the exception on unchanged, and it should match the code it describes.

The catch ordering is the part that needs care. The pass-through clauses only work because they match the communication exception type before any more general catch (Exception) can wrap it again. If the renamed class got a different base or the name didn't match, the specific clause would stop matching and the general handler would probably swallow or rewrap it. I'll check that SyleliaCommunicationException keeps the same inheritance, and that the SyleliaAppExtendedExceptionInfo initializer still exposes TachoType and SupportingData. The exception constructor overloads used here need to stay the same as well: message plus code plus info, and message plus inner exception plus code plus info. I'll also grep the rest of the solution for leftover Sre-prefixed references, including fully qualified ones and comments, since other files change alongside this one.

Tests should pin down the behaviour that has to survive the rename. A version string that doesn't parse should raise SyleliaException with KLINE_MODIFY_PARAMETERS_READ_VERSION and the supporting text "version = " plus the input. A failed single-parameter read should surface SyleliaCommunicationException carrying the original exception as its inner exception. A wrong tacho type on 0xFD80 should reach the caller with its original message and code, not rewrapped by the outer handler.